The card tests cover other card-management flows but nothing exercises enchanting one card with another, or the lock that is meant to keep a card out of enchanting. I want the suite to cover both. Feeding a material card to a base card from the enchant tab should consume the material, charge the enchant price, and give the base the exp and level the game's rules call for, with the server agreeing. A card locked from its popup in the list should be marked locked on both client and server. An enchant request naming it as material should fail and leave the card in the inventory.

The card test class already has helpers I can lean on. GameFixture.EnterMain, Give to put a card on the player and get its handle, Open to open CardManageMain through a button message, TapInList to select a card, and Close. GameFixture.Until polls until the client reaches a state. GameFixture.Server.Sync guards reads of GameFixture.Player on the server side. The existing test ends by comparing player GP. What is missing is any test of enchanting, and of the favorite/lock flag that should block it.

For the enchant test I drive the real UI rather than sending the packet myself, because the point is the tab's own flow. I open via "EnchantBtnClick", tap the base card, confirm it with OnClickMainBtn on the tab's popup, then tap the material. Before enchanting I check that the tab's expected gold equals NumValCalculator.CalcEnchantPrice(1, material CharInfo). That ties the displayed price to the game's formula instead of to a hard-coded number. I also capture the expected exp from the tab. After OnClickEnchantBtn, a yes/no box may or may not appear, so I click yes only if MsgBoxYN is active. Then I wait until the base card's Exp reaches the expected value. Once it does, I check four things: the material is gone from Inventory, the level matches CalcLv(exp, CharInfo, Ch_MaxLv), gold dropped by exactly the expected amount, and the server's card iLv under the Sync lock equals the client level. Comparing against the server is what catches a client that only updates locally.

The lock test uses the formation tab because that's where the list popup with the favorite button lives. Tapping the material and calling OnClickFavoriteBtn should send the lock request. I wait for Favorite == 1 on the client, then assert iFavorite == 1 on the server. For the refusal I can't go through the enchant tab, since it probably filters locked cards out of the selectable list, and then I'd be testing the filter rather than the server's check. So I build CS_Enchant by hand, with enchant_card set to the base and resource_card[0] set to the material, and send it through NetworkManager.ReqSendMsg.

The failure should surface as the client's notice box. I wait for MsgBoxNotice to become active, assert the material still exists, and dismiss the box so later tests start clean. The fake server has to handle the enchant and lock requests and reject locked material with SC_ENCHANT_FAIL. That is other code I still need to check, together with whether the server's card record exposes iLv and iFavorite the way these assertions expect.

One edge case is that Until on Exp would be satisfied at once, before the enchant lands, if the expected exp equals the base's starting exp. With a 1-level material the exp gain should be positive, but I rely on ExpectedExp coming from the tab's own calculation. The tests should pin down consistency between the UI's preview, the formulas, the client state and the server state, not specific numbers.